The pay-together form still offers payment methods that the back office has switched off. Barcode methods such as AliBarcode or ysfbarcode pass its filter whatever their PayStatus or PayNo. Only enabled, non-excluded methods should be offered, so cashiers cannot take payment through a disabled channel.

The filter that builds paymentList in FormPayWayTogether mixes && and || without grouping. Because && binds tighter, only the first group is limited by PayStatus "Y" and the excluded PayNo values ("0", "1", "E"). An AliBarcode or ysfbarcode entry gets through on its own. When PayStatus is not "Y" and NetPay is null, evaluation falls through to the ToLower call and throws. The fix is to bracket the NetPay alternatives so that every method needs PayStatus "Y" and an allowed PayNo. That also stops the null ToLower crash, since an empty NetPay is accepted first.

For the test, I extend the existing pay-together test rather than add a new one. I set PayNo "Z" to PayStatus "N" in tbl_payment and call DownloadPaymentData again so the form reads the change. Then I check that paymentList has no "Z" entry once the form is shown. For this to catch the old bug, "Z" is probably a barcode-NetPay method in the fixture, which still needs a look.